The simple message box cannot show an error icon. Callers can choose Information, Lightning, Question or Warning, but nothing fits a real failure, so errors end up under a warning or lightning glyph. Dialogs that report an error should be able to show an error image like the other icons have.

DialogIcons holds one static Image per icon: 32 by 32, loaded from a pack-relative URI under the BaseModels assembly's Images folder. The message box maps each SimpleMessageBoxIcon value to one of these fields. Nothing exists for an error case, so I need a matching Error field. It points at MsgError.png and follows the same pattern and size as its neighbours. I put it beside Warning. I keep the static Image approach rather than switching to a resource dictionary, because every other icon works this way and the switch in the message box reads these fields directly.

Other changes come with this. The SimpleMessageBoxIcon enum needs an Error member, and the switch needs a case that sets ContentIcon to DialogIcons.Error. MsgError.png must exist in the Images folder with a build action of Resource, otherwise the pack URI fails when the image is loaded. I still need to confirm that. A test should open the box with the Error icon and check that ContentIcon is the Error image and that the source URI resolves.